Across the code, the word "briridor" appears where "linha" (row) is meant: in comments, in identifiers, and in at least one warning that users see. The inconsistent-balance warning in the bank statement screen says the balance does not match "o saldo da briridor de cima", which makes no sense to the reader. The word is also in the grid attribute names used by many screens, so developers run into it everywhere. Please replace it with "linha" throughout, in both code and user text, without changing how any screen behaves.

Today the bank statement maintenance screen uses "briridor" as if it were a real word. I can't tell what it is meant to be. It shows up in the comment about the pre-edit cell text, in the field myEdicao_Briridor that holds the focused row handle captured on ShownEditor, and in the loop variable iBriridor that sums GridCol_Valor over the selected rows. It also appears in the comments about inconsistent balances and in the Avisar_Saldos_Inconsistentes summary. The one place users actually meet it is the string passed to Util.Mensagem.Exibir_Aviso: "movimento(s) com saldo que não fecha com o saldo da briridor de cima mais o valor do movimento." Everywhere it appears, the intended meaning is clearly "linha", the grid row.

The cause is a single wrong word that has spread. Some of it is in shared API names, namely Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. Because those are used from many screens, I can't fix just this file. The attribute class itself has to be renamed, and every initializer that sets those properties has to follow. That includes the LANLARO price composition screen, the à vista payment page, and the chat administration grid helper with its bQuebrar_Briridor parameter, and probably more. The compiler will catch any initializer I miss, so that side is fairly safe.

Inside this file I'm doing a plain rename with no change to logic. I could add a user-facing string resource and fix only the message, but that would leave the bad word in identifiers and in the shared attribute names, so the next screen would copy it again. Renaming everywhere is the only way to make the vocabulary match what the code does. The rename keeps the existing Portuguese naming style: myEdicao_Linha and iLinha, next to the existing myEdicao_Campo and myEdicao_Texto_Antes.

The part to watch is anything matched by string rather than by symbol. On the à vista page, the column constant changes from "GridCol_Briridor" to "GridCol_Linha", and the business property Parcela_A_Vista.Briridor becomes Linha. The DataTable that feeds that grid, and any saved layout or designer column that uses the old field name, must change in the same step. Otherwise GetRowCellValue returns null and Parcela_Selecionada quietly returns null. I still need to check how that table is built and whether any grid layout is persisted by field name. LANLARO's Recalcular_Briridor also becomes Recalcular_Linha, so I'll search for its callers too.

In this file, the edit-restore logic relies on myEdicao_Linha being compared with e.RowHandle and myEdicao_Campo with e.Column.FieldName. The rename leaves its int.MinValue starting value and its comparison unchanged, so a failed save still restores the captured text only for the same row and field, and otherwise uses null. The selection total still skips non-data rows through IsDataRow before reading GridCol_Valor.

For testing, the build is the main check, because any leftover reference to the old attribute or property names fails to compile. Beyond that, a test should check that the inconsistent-balance warning now reads "saldo da linha de cima" with the count and the date of the first movement formatted as before. It should check that editing a cell and forcing a save failure restores the previous value in that same row. On the à vista page, focusing a row should still resolve the right parcel through the GridCol_Linha column. Finally, a solution-wide search for "briridor", case-insensitive, should come back empty.